A new player starts with an empty item inventory, while pets already get a configured starting pet. Designers want to set the items a fresh save begins with, such as some gold or potions, in the editor. These items should only go to saves that have no items yet, so existing players are left untouched.

Right now the item inventory is loaded by converting whatever the player save holds. Nothing fills it for a new player. The pet inventory already gets its starting pet through a serialized field on this component. I'll do the same for items: add a serialized list of ItemInventoryEntry here and pass it to ItemInventory.Load. Load then fills the inventory when the converted save has no entries. That check keeps the change on the load path and leaves the save format alone.

The main edge case is aliasing. If Load assigns the serialized list itself, later gains and losses would change the component's list. So each entry is copied into a new ItemInventoryEntry. One limit to note: a player who has spent every item also has a count of zero, so they will get the starting items again. A test should cover three things. An empty save gets copies of the starting items. A non-empty save is left unchanged. Changing the loaded inventory does not change the configured list.